The prequalification flags in GeneralSectionComponent for birth date and primary phone type are computed with a roundabout double negation through Convert.ToBoolean. It is hard to read and easy to misread as inverted. The flags should plainly say "a value was supplied," matching the other sections.

Right now hasBirthDateFromPrequal and hasPrimaryPhoneTypeIdFromPrequal take HasValue on a nullable, negate it, pass it through Convert.ToBoolean, and negate it again. The result is the same as HasValue itself, so nothing is broken, but the reader has to untangle three steps to see that the flag is true when prequalification gave a value. The same pattern turns up in the identification section, and the loan request section passes HasValue through Convert.ToBoolean. I'd rather fix all of them the same way than leave one odd form.

I'll assign HasValue directly. The string flags next to them still use the ternary form, IsNullOrWhiteSpace ? false : true. That could become !IsNullOrWhiteSpace too, but I'm keeping this change to the nullable fields. Behaviour must not change. A test should pin down that a null BirthDate or PrimaryPhoneTypeId leaves its flag false, so the field stays editable, and that a present value sets it true.